The input tests for the Skirmish level are out of step with current game behaviour. An opening "Zoom to player" camera move fights the test's own camera placement, and metal keeps being produced while a building is placed, so an exact cost check is brittle. Deleting a selected building also has no test coverage. The suite should pass reliably and pin down how deletion works.

Setup loads "Level" in Skirmish and then sets cameraPosition and mainCamera by hand. The opening "Zoom to player" event probably leaves the camera still moving or zooming, which can overwrite those positions during the test. I would rather stop that motion in the test by clearing game.cameraMoving and game.cameraZooming before placing the camera than wait out or remove the event. The build check compares Metal() against metal − 60 exactly. The cost is paid the moment the build happens, but the networks still produce metal in the frames around the click, so the value can be slightly higher. I would accept a range from metal − 60 to metal − 59 instead of a single value, which keeps the cost check meaningful while allowing a little production.

The turret test already selects the turret and sets its target mode, so it is the right place to cover deletion. A plain Delete press should leave the building in place, with buildingID still 3. Delete with LeftShift should remove it, so buildingID becomes −1 and selectionTiles ends up empty. This is test-only work, but whether Press accepts a modifier key alongside the main key still needs a look.